The power unit's serial commands can hang the application forever. If the device on COM2 stops answering, sending the getstatus or poweroff command never returns, and the calling thread is stuck for good. The ping command also reports failure when the device answers correctly only on the last attempt. All three should give up within a few seconds when the device is silent. Getstatus should then report failure. A correct ping reply on any attempt should count as success, so shutdown and status checks stay responsive and their results can be trusted.

Today send_getstatus and send_poweroff write the command and then poll read_Com2 every 50 ms inside a do/while that exits only when a reply containing "$getstatus OK" or "$poweroff OK" arrives. There is no other way out, so a silent unit blocks the caller indefinitely. send_getstatus also starts with bit = true, so even a timeout would return success. In send_Ping, the check after the 5th try sets bit to false whenever i >= 5, without looking at flag. A matching "$ping OK" plus CR on that last try is therefore still reported as failure.

I'll bound both loops with a try counter and keep the loop condition as flag && ++tries < 40. That gives about 2 s of 50 ms sleeps, which fits the polling style already there and needs no timer or async work. For send_getstatus I'll start bit at false, so running out of tries returns false. The success path probably has to be what sets bit to true, and I need to check that branch so a real reply still returns true. send_poweroff returns nothing, so it simply stops waiting. For ping, the 5th-try check only forces false when flag is still set. In read_Com2 I'll call ReadExisting only when BytesToRead is above zero. That probably keeps a quiet port from stalling each poll, which would break the time bound. bRead_Com2 is still cleared after each loop either way.

The counter-card reads get the same kind of read limit, and the tests run against silent socat ptys. A test should start pty pairs with nothing answering. It should then run GetCount, send_getstatus and send_poweroff together inside a fixed wait, and check that they finish in time, that the count is -1 and that status is false.